The small comparison helpers MaxIntValue, MinIntValue, MaxValue and MinValue each store their result in a throwaway local before returning it. That adds noise across a utility module that is being tidied. They should return their results directly, with behaviour unchanged, so the code reads plainly.

Right now each of the four helpers works out a value into a local called num and then returns num. The integer versions use a conditional: MaxIntValue gives v2 when v1 < v2 and v1 otherwise, and MinIntValue gives v2 when v1 > v2 and v1 otherwise. The double versions call Math.Max and Math.Min. The temporary does nothing, so I am folding each expression straight into its return statement. The same cleanup of single-use temporaries is going into nearby code, so doing it here keeps the style consistent.

I am keeping the expressions exactly as they are rather than, for example, switching the integer helpers over to Math.Max or Math.Min. That way the edit stays purely mechanical and cannot change results. Equal arguments still return v1, and NaN handling for the doubles is still whatever Math.Max and Math.Min do. No signatures change, so callers need nothing. A quick test should pin down equal, ordered and reversed inputs for each helper.